Camera types are compared as bare 0 and 1 throughout the code: in equality checks, in deactivation of local devices, in the settings dialog and in the camera list. The meaning of those numbers is easy to mix up. The checks should read by name (web versus local) and behave exactly as they do now.

Today the Cameras class decides equality by comparing URL when CameraType is 0 and CameraName when it is 1. When Active is set false it disconnects the capture device only for type 1. The settings form writes 0 or 1 from the radio buttons and switches on the same codes when loading. The main list creates a dxcapture for type 1 and fetches by URL for type 0. Nothing ties these numbers together except a comment. I will compare against a CamTypes enum cast to int, with web for 0 and local for 1. I keep CameraType as an int rather than changing its type, so stored settings and every other caller stay compatible. Config loading gets the same kind of cleanup with ConfigFileType.

The enum values must stay 0 and 1, or saved configurations will be misread. Equality still returns false for a null camera or an unknown type. I should grep for any remaining literal CameraType comparisons. A test should check that web cameras compare equal by URL, local cameras compare equal by name, and that saving and reloading each radio choice round-trips.